On a machine whose locale uses a comma as the decimal separator, average ratings from the ratings reply are misread. A value like "4.6" does not come out as about 4. Averages from the server should read the same on every locale, so level ratings display correctly everywhere.

In `RatingManager`, each entry has the form level:average:user. Once an entry has more than two fields, its average goes through `System.Convert.ToDouble(tempStat[1])` and is then cast to int. That call uses the current culture. Under de-DE the '.' is a group separator, so "4.6" probably comes out as 46, or the parse fails. The server always sends dot decimals, so I am passing `CultureInfo.InvariantCulture` to both `ToDouble` calls. One is for a known level and one is for a level that was just created. I prefer this to swapping characters in the string or to changing the process culture, because the format is fixed by the protocol and not by the user. `userRating` uses `Convert.ToInt32` on an integer, so it can stay as it is.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It feeds in a reply with no ratings, "0|0:0|", and then one with a trailing comma. It checks that the int cast truncates 4.6 to 4 and 2.5 to 2. It also checks that the empty segment after the trailing comma creates no rating with an empty level. The `tempStat.Length > 2` guard should already skip that segment.